The startup command classes and the platform caller use vague or inconsistent names, such as generic `text` and `current` locals and `obj` callback parameters. Some calls also carry bare magic numbers or pass redundant trailing `null` arguments. This is a readability cleanup with no behaviour change: tracking, toasts and requests should behave exactly as they do now.

In `OASISPlatformCaller.ITrackEvent` the loop builds a newline-separated "key=value" string into a local called `text`, using an iteration variable called `current`. Neither name says what the value is. I'll rename them to `lines` and `pair`. The concatenation stays as it is; the existing comment already notes that it is fine for the one or two keys used here, so I see no reason to switch to a StringBuilder. The string passed to `OasisTrackEvent` has to be byte-for-byte the same, trailing "\n" included.

In the purchase-success path, `I18n.T(iapVO.Name, null)` passes an explicit null. The other call, with a dictionary, stays unchanged. I'm dropping the null on the assumption that `T` has an overload or optional parameter that treats the missing argument as null; I still need to confirm that, or the call will stop compiling or bind to something else. In the sibling startup commands I'm renaming the `obj` callback parameters to `receive` to match `InitVipTaskCommand`, and replacing literal values with named ones only where those constants already resolve to the same numbers. A test should pin the tracked string format and the toast text.